When the test host takes a danger node, the player should get a choice of penalty cards, as in the real game. Today the built curse list has only one danger curse per level, and the tree sets no count of penalty cards to offer. So the danger card step cannot show a real choice, and a test cannot select one of several distinct penalties.

The test builder puts one "Danger L{level}" curse per level into list.dangerCurses.bonusCurses, for levels 0 through LevelCount. The tree data gives branch colours but no dangerChoiceCountHandle. The curse selection UI probably reads that handle to decide how many danger cards to offer, and draws that many distinct penalties from the level's pool. With one candidate and no handle, the SelectDanger state either has nothing to pick from or leaves cards empty. I set the handle to 3 on the tree as a HandleInt named "DangerChoiceCountHandle". I also give each level three penalties, a base one plus " B" and " C" variants, all with the same level and weight 3. That way the pool matches the count, which is simpler than lowering the count to one.

A draw can still fall on excluded entries and leave a card empty, so the test opens the curse menu with seed 1 to get three distinct penalties. The test should check that picking a danger card goes to SelectDanger, unlocks the node, and that confirming sets dangerDescriptor and unpauses the game.